The compiled dark theme (BaseDarkTheme) does not build, so the application cannot load its dark styles. Make the theme compile and load again, without changing how its colours and brushes behave, so the dark look still follows its colour resources.

Every partial declaration of BaseDarkTheme carries EditorBrowsable(Never). That attribute allows only one use, so repeating it across the partial files probably trips a duplicate-attribute error. Dropping it from every declaration is simpler than keeping it on exactly one, and hiding an internal class from IntelliSense gains little. The other parts of the theme also need the build context, the separator templates and the namespace holders they refer to, and those come in their own files.

CreateBaseDarkBrush currently takes an IResourceNode anchor. I will narrow it to IResourceProvider, which probably matches what callers such as the root Style pass in. The brush must still get no fixed colour and must stay bound to colorKey. Each call site still needs a look to confirm it passes a provider. A test should load the theme, replace a colour resource, and check that the brush picks up the new colour.